The PneumaticConnectionEnum members this code uses (INLET1, AQM_D1, AQM_D2) are out of step with the position-based members now used elsewhere. Connection-name overrides for the AQM detectors and the single inlet should resolve against the current members, so that their localized names still display.

Today the overridden ConnectionName methods in this file compare against PneumaticConnectionEnum.INLET1, AQM_D1 and AQM_D2. Code elsewhere now uses position-based members such as FRONT_INLET, FRONT_DETECTOR, THIRD_DETECTOR and FOURTH_DETECTOR. The old names here either no longer compile, or they would stop matching, and the AQM and inlet labels would fall through to base.ConnectionName. I map INLET1 to FRONT_INLET, AQM_D1 to FRONT_DETECTOR and AQM_D2 to BACK_DETECTOR. The existing u18N strings stay: INLET, AQM_DetectorD1 and AQM_DetectorD2. The default branch still defers to the base.

I keep the per-class switch rather than folding this into the base's SupportsOnlyOneInlet logic, because the base only returns u18N.INLET when SupportsOnlyOneInlet() is true. These overrides return it for FRONT_INLET unconditionally, and the AQM detectors need their own labels. A test should check that FRONT_INLET, FRONT_DETECTOR and BACK_DETECTOR give these strings on the AQM class, and that BACK_INLET still goes to the base naming.